When an incoming call rings and the caller hangs up before anyone answers, it is not treated as a missed call. No missed-call notification is raised, and the call history records it as an ordinary incoming call. Users need unanswered calls flagged as missed so they can see who tried to reach them and call back.

In CallStateMachine, a ringing incoming call gets callDirection INCOMING from the start. The missed-call path probably keys off MISSED, so nothing ever reaches it. The call-record code also folds MISSED into INCOMING, which would erase the distinction even if it were set. Its second check, OUTGOING to OUTGOING, does nothing at all. The comment there says missed types are folded into plain IN or OUT. So I will start ringing calls as MISSED and have the fold map SECOND_INCOMING and SECOND_OUTGOING to their plain forms. Missed calls then keep their type in the record. I still need to confirm that answering a call promotes the direction from MISSED to INCOMING. Otherwise every answered call would be logged as missed.

For the test, I use the business harness. The far end places an incoming call from 1002 Bob. I wait until it appears in CallDisplayList, then the far end hangs up. The test then asserts that exactly one MissedCallNotification arrives, with remoteuser 1002. The test class joins the "engine" collection so it does not run in parallel with other engine-driving tests.